The local variable that receives the out value of InitLayers has a different, misleading name in each puzzle constructor: UnitCount, kind, stickercount, numbercolors, ridiculousvarnumber. Readers cannot tell what the value means. It should have one consistent, accurate name everywhere.

In the Cube_3_3_7 constructor, a local called UnitCount is declared only to be passed as the out argument of InitLayers(initializationSet, out UnitCount). The other constructors do the same with names like kind, stickercount, numbercolors and ridiculousvarnumber. None of these says what InitLayers actually hands back. The value is probably the highest slice index, so I will check the InitLayers signature to confirm that MaxSliceIndex matches its meaning. I am choosing a rename over a discard or a wrapper. A discard would hide what the value is, and changing the InitLayers signature would reach into shared code for what is only a readability problem.

I will rename the local in every puzzle constructor that calls InitLayers, not just this one, so the convention stays uniform. Some constructors carry comments that call the value a count, and those need a look. Nothing about behaviour should change, because the build order stays as it is. The useful check is that everything compiles and that each puzzle still constructs and renders as before.